The switch statements in the ReportPlusDataContract attribute factory methods wrap every case label in parentheses, for example case(XmlManagedMsg.AttributeEnum.DataMember). The code compiles and runs correctly, but the style is unusual for C#, reads like a function call, and does not match how switch cases are normally written. It also makes the generated-looking contract code noisier to read and review. The case labels should use the plain form throughout these files, with no change in which attribute object each case returns.

The member-level attribute getters switch on attributeName, and so does the type-level one for the ReportPlus_ComputedColumnsInfo root. Each case label puts its XmlManagedMsg.AttributeEnum value in parentheses. The cases cover XmlAttributeAttr, DataMember, XmlElementAttr, List, DataContract, Serializable and XmlRootAttr. Each case block returns a new attribute instance, such as XmlAttributeAttribute, IMWSDataMember, ListAttribute("String"), XmlElementAttribute("columnList") with Unqualified form, or XmlRootAttribute with an empty Namespace and IsNullable=false. The parentheses are legal because a case label takes a constant expression and a parenthesized constant is still constant. They change nothing about behavior. The only issue is readability and consistency.

I'll remove the parentheses from each case label and leave the braces, the trailing semicolons after the blocks, and the return expressions exactly as they are. Those other quirks are odd too, for example return(...) and the stray }; after each block. I'm not touching them now, because broadening the edit would make the change harder to check for behavioral equivalence. The case labels are the single, mechanical target here.

The same pattern appears in at least one other contract file in the same namespace, with identical XmlAttributeAttr and DataMember switches. I'll apply the same edit there so the style is uniform. It is worth searching the project for any remaining case( occurrences to catch others. If these files come from a template or generator, that source probably needs the same adjustment, or regeneration will bring the parentheses back. I'll check whether such a source exists.

There are no real edge cases. Every label is a fully qualified enum member, so removing the parentheses cannot change precedence or meaning. The compiler will catch any slip, such as a missing colon or a duplicate label. The test to rely on is that the project still builds. For each attributeName, the getters should return an attribute of the same type with the same arguments as before. XML serialization of ReportPlus_ComputedColumnsInfo, including the columnList element and the root attribute settings, should produce identical output.